The menu pool setup code is cluttered with casts that do nothing. Instantiated prefabs are cast to GameObject even when the prefab variable is already a GameObject, and menu items are cast to the type they already have or to their base type before they go into the pools. These casts add noise, hide which conversions actually matter, and trigger redundant-cast warnings. I want the pool initialisation to read cleanly with only the conversions that are really needed, and with no change in what gets pooled or how.

Right now each pool loop in scMenuPools instantiates a prefab and writes the result with "as GameObject". For the level, zone and locked-zone pools, the prefab variables (levelPrefab, ZonePrefab, ZoneLockedPrefab) are already typed GameObject, because they are produced by Resources.Load(...) as GameObject. So the generic Instantiate overload returns a GameObject, and the cast is dead weight. The items fetched with GetComponentInChildren are then added to the lists as scMenuItem. That is an upcast, which is probably implicit because scLevelMenuItem and scZoneMenuItem likely derive from scMenuItem. The menu point is added "as scMenuPoint" although point is already declared as scMenuPoint.

I will drop exactly those casts and nothing else. One cast I keep is on the menu point instantiation, where Resources.Load("MenuPoint") is passed straight in untyped. The same goes for the "as GameObject" on each Resources.Load, since those are real downcasts from Object. Removing them would either fail to compile or change types, so they stay. The same tidy-up is going into other scripts that instantiate typed prefab fields, such as the unlock collectable, and into similar spots that carry redundant conversions.

As for edge cases, "as" on a reference that already has the target type never changes the value. A null prefab or a missing component behaves the same before and after: Instantiate still fails on a null prefab, and a null item still fails at Init. A check should confirm that the project still compiles and that each pool still holds the same number of entries under the same keys ("MenuLevel", "MenuZone", "MenuZoneLocked"), each one initialised and deactivated.